Device events do not come through the event monitor correctly. Each monitor entry holds an event mode and an event type, but these are not the mode and type enums of the device communication transport, which is what devices raise events with. A device warning that appears, for example, should show in the monitor as a warning that appears, with the matching localized text, and it should be saved and cleared with the rest of the history. The monitor entry and the code that builds it need to agree on one definition of event mode and event type.

The entry class declares its EventMode and EventType properties with unqualified type names. It also compares against members such as EventMode.Appears, EventMode.SingleShot and EventType.Notification to build its text keys. Names this short probably resolve to, or clash with, another EventMode or EventType in scope. The property names match the type names, which makes that harder still. The presentation code shows the mismatch: its type parser falls back to EventType.Appears, a member a plain event type enum should not have. I want both the properties and the comparisons to refer to Transport.EventMode and Transport.EventType. Those are the enums the device raises events with.

I will qualify the names rather than change the usings. The files probably still need other types from the namespaces they import, and an explicit Transport prefix removes any doubt at the places where it matters. The key scheme stays as it is. Mode adds ".Appears", ".Disappears" or ".SingleShot" and type adds ".Notification", ".Warning" or ".Error". Any other value still falls back to the bare type name key.

Other code has to move with this. The presentation code that parses raw values has to declare its locals and its TryGetEventMode and TryGetEventType outputs with the transport enums. Its failure fallback for type becomes Message, because Appears is no longer available there. The comment on that method that still mentions an Appears placeholder needs a look. A test should raise a device event, for example a Warning that Appears, and check that the monitor picks it up. It should then check that the history can be saved to a file and cleared.